The statistic viewer builds its on-screen table from grid classes whose names tie them to the statistic view: the screen, the line and the cell. The grid itself is a general table that other views could reuse. We want these classes to carry neutral names, so the grid reads as a shared component. The viewer should keep behaving exactly as it does now.

The viewer form keeps a field m_statistic_matrix of type StatisticViewerScreen. In its setup it turns on fixed-size columns, full fill and a status line, sets the odd-line back colour and a gray, left-aligned status cell, and creates a 1×1 matrix. It then takes line 0 and gives it the picture box's back colour. None of this is specific to statistics. The name only reflects where the grid first lived. The grid classes are being renamed to MatrixScreen, MatrixLine and MatrixCell. MatrixLine is also split into partial files, with the column-layout helpers in their own file. This form has to follow the rename.

In this form I only change type references. That means the field type, the constructor call, the EAlignX enum now qualified through MatrixCell, and the local MatrixLine returned by GetLine. No property names or values change, so the setup stays the same. The null check on the line also stays. StatisticViewerData now takes a MatrixScreen in its constructor, so the object handed to it has to be the renamed type. Any other user of the old names probably needs the same update. A build catches any that are missed. A test should open the statistic view and check that the head line colour, the status line and the alternating rows still look as before.